Two commands in this gestion page's view model silently swallow any exception. When saving or the other action fails, the user sees nothing and may think it worked. Failures should show an error message to the user instead of disappearing quietly.

Right now both command handlers wrap their work in a try with an empty catch (Exception). In the first, the work ends with _navigation.PopAsync(). In the second, success shows an "Information" alert built from FicLangue.S_Question36. If anything throws, the catch does nothing, execution moves on, and SimpleVwMdl.isCommandBusy is reset to false. The user gets no feedback at all. The cause is just the empty catch blocks.

I'll keep the existing structure and add a DisplayAlert in each catch through Application.Current.MainPage, matching how the second handler already reports success. The alert uses the FicLangue.S_Erreur title and the message FicLangue.S_Question13 + FicLangue.S_Question80, so it stays localized. I'm deliberately not rethrowing or logging, because rethrowing would skip the isCommandBusy reset. That reset comes after the catch, so it still runs, though only once the user dismisses the alert, since the alert is awaited. A test should force an exception in each command and check that the error alert appears and isCommandBusy ends up false.